GenerateNewReport swallows exceptions, and a failure that does not come from the REST error handler gives back an empty string. Callers then take a real failure for success. Such failures should give back a meaningful error text. An unauthorized answer should still give "".

Right now the catch block in GenerateNewReport looks only at exceptions whose Data has entries. It casts ex.Data["errorResult"] to HttpErrorResult and uses its ErrorDescription. Every other exception, such as a network fault, a serialization problem or anything RestErrorHandler did not wrap, leaves response at its initial value. That value is probably "", since the summary describes "" as success. So the method's contract is ambiguous: an empty result can mean success or a silent failure, and the summary even warns about this.

The fix is an else branch for exceptions with no Data. It sets response to ex.Message unless isUnauthorized is set, because callers probably check that out flag and expect "" in that case. I am not moving the message into the errorResult branch, since that branch already has its own description. I also update the summary and the inline comment to match. A test should pin down three cases: a plain exception returns its message, an unauthorized failure still returns "", and an errorResult exception still returns its description.